When Bluetooth is required but the adapter is off, the access check asks to turn the adapter on but reports back before the adapter answers. Callers can get a stale "disabled" status even after Bluetooth comes on. They should get exactly one report, after the adapter answers.

When `access` is `AccessState.Disabled` and `required` is set, the code subscribes to `BleManager.TrySetAdapterState(true)`. Inside that callback it either shows the "Bluetooth disabled" alert or reassigns `access` from `BleManager.Status`. Execution then falls through to the `accessAction != null` block below. The existing comment already admits the problem: the reassigned status reaches `accessAction` only if the subscription fires before that call. With a normal asynchronous adapter answer it fires later, so the caller sees the old disabled state and never learns the adapter was turned on.

I will move the report into the callback. In the failure branch, `accessAction` gets the unchanged `access` next to the alert. In the success branch, it gets `access` after it is refreshed from `BleManager.Status`. After subscribing, the method returns so the block below does not report a second time. This is better than trying to make the call wait, and it gives one report whether the observable answers synchronously or later. `accessAction` may be null, so both calls need null-conditional invokes.

A test should fake `TrySetAdapterState` so it answers late. It should check that `accessAction` runs once with the refreshed status when the adapter answers true. It should also check that `accessAction` runs once with Disabled when the adapter answers false.